When a level ends before anything has read the puzzle data, the completion sent to the puzzle server names the wrong puzzle. The first level of the first location is reported as puzzle 1, not 0, so the player's progress lands one puzzle ahead. The level's end should always report the puzzle that was actually played. After winning level 1, the map should open on the puzzle whose data is "Level2".

The rewards path builds the completion request from the location and a puzzle index. When PuzzleProgressManager is not initialised, it falls back to level.LevelId for that index. For the first level this sends "puzzle/1/1/complete" where "puzzle/1/0/complete" is correct, because LevelId and the progress index are not counted the same way. The server answers with progress based on that wrong index. The test in this file then expects GetCurrentPuzzleIndex() to be 2, which only encodes the off-by-one. I could subtract one from LevelId, but nothing promises that level ids line up with positions in a location's puzzle list. So when progress is not initialised, I read the puzzle data first through UpdateAllPuzzleData, then end the puzzle from the real index. The location id keeps its fallback to CurrentRegion.

Because of this, progress may already be initialised at index 0 before the server's answer arrives, so waiting on IsInit() alone is no longer enough. The test should wait for IsInit() and an index of 1 together. It should then confirm through LocationDataManager that the current location and index resolve to the puzzle id "Level2". The other test should expect "POST puzzle/1/0/complete".